The Weight type carries more operator overloads than it needs. Ordering comparisons, float-times-Weight and Weight-divided-by-float duplicate or stretch its intended arithmetic. Weight should keep only equality, addition, subtraction and scaling a weight by a float on the right, so the API stays small.

Right now Weight stores its value as `_kgs` and defines a broad set of operators. Besides `==` and `!=`, it has the four ordering comparisons (`>`, `<`, `<=`, `>=`), `Weight * float` and its mirror `float * Weight`, `Weight / float`, and `+` and `-` between two weights. Each of these works directly on `_kgs`, and the arithmetic ones build their results in `WeightUnit.Kilograms`. The set I want to keep is equality, `Weight * float`, `+` and `-`. The ordering operators, the left-hand float multiply and the division all go. I am dropping them instead of keeping them as thin wrappers, because the goal is a smaller surface, not a different spelling of the same thing.

The main risk is callers. Any code that orders weights, writes `2f * weight`, or divides a weight will stop compiling. I still need to search the project and rewrite those call sites, for example by comparing the kilogram values explicitly or swapping the operands of the multiply. Equality and the remaining arithmetic are untouched. Tests should confirm that `==`, `!=`, `Weight * float`, `+` and `-` give the same kilogram results as before.